When I call the flash method with a duration in seconds, the flashing button in TelvoVio stops almost immediately instead of flashing for that many seconds. Also, calling StopFlash before any flash has started throws. Flashing repeatedly also seems to leave old timers running or undisposed. The button should flash for the requested time and stop cleanly every time.

The overload that takes a seconds argument stores up, down and startHigh, then passes seconds straight to StartFlash. The limit value ends up in a System.Timers.Timer, whose interval is in milliseconds, so a request for a few seconds lasts only a few milliseconds. I'll multiply by 1000 at that call. The same overload in the WPF.Controls copy of this control has the identical bug, so I'm fixing both together. StopFlash calls Stop on LimitTimer, UpTimer and DownTimer with no null check. Before RunTimer has ever run they are null and the call throws, so I'll use null-conditional calls.

RunTimer builds three new timers on every run and drops the old ones without disposing them. Disposing them first, null-conditionally, releases them before they are replaced. Stopping is probably not enough here, because the old instances would still hold their handlers. A test should check that a 2-second request keeps flashing for about two seconds, and that StopFlash on a fresh control does not throw.